Moving a calculation item down when it is already last in its group, or up when it is already first, throws an out-of-range error instead of doing nothing useful. At these edges the move should leave the order as it is and still complete normally.

Both move handlers find the item's index with IndexOf and take it out with RemoveAt. The down handler then reinserts it at index + 1, and the up handler reinserts it at index - 1. After the removal the list has one fewer element. For the last item, index + 1 is one past Count. For the first item, index - 1 is -1. List.Insert rejects both positions, so the exception stops the handler before the loop that renumbers every item's Sequence through ProxyWithCopyBack runs.

I'll clamp the insert position to the range zero to Count rather than returning early at the edges. That way the renumbering still runs, and the same fix fits the sibling move helpers in other files. A single-item group clamps to 0 in both directions, which is fine. Tests should move the last item down, the first item up, and the only item in a one-item group. Each should finish without throwing and leave the order unchanged, with sequences renumbered from 1 in the up handler.